In the house level setup, the bedtime quest and the final TV quest each set their own checkpoint. Dying at one of these last quests should instead restart the player from the checkpoint before, so that quest plays again from there. Restarts in the closing stretch should replay it consistently.

Right now the `House` setup passes a room name to `Quest<QuestInteractable>` for the bed's GO_TO_BED quest ("Bedroom") and to `Quest<QuestFinalJumpscare>` for the TV's BRING_VHS_TO_TV quest ("Hallway"). I read that third argument as the checkpoint the quest records, probably its spawn room. That gives each of the last two quests its own checkpoint. The wanted behaviour is the opposite: a death there should send the player back to the earlier checkpoint and replay these quests from it.

The fix is to call `Quest` without the room name for both. I'll add a short comment saying the last quests have no checkpoint on purpose, so nobody puts them back. I still need to confirm that `Quest` accepts the argument as optional and treats its absence as "no checkpoint". The scary light wiring on the TV quest stays as it is. A test should play the final level, die during the last quest, and check that the player respawns at the previous checkpoint's spawn with that quest active again.